The hardware layer refers to parameter availability and parameter type through several names that mean the same thing. `NotApplicable`, `NotAvailable` and `None` are all "unavailable". `Writable` is "read/write". `Read` and `Write` are "read-only" and "write-only". Parameter types are also named inconsistently across files. Readers cannot tell which names are real states and which are aliases. The wrapper should keep exactly one name per state. The hardware code should use only those names, with the camera's behaviour unchanged, so the alias names can be retired.

The camera class checks availability in many places. These include get/set parameter, the binning and exposure visibility and modifiability helpers, camera-information availability, and the filters that decide which dependent parameters get range and value events. Today these checks compare against `ParameterAvailability.NotApplicable` and `ParameterAvailability.Writable`. The wrapper's enum declares those names as aliases: `NotApplicable = Unavailable`, `Writable = ReadWrite`, and likewise `None`, `NotAvailable`, `Read` and `Write`. The enum's own comment says these names exist for the hardware layer. Two of the entries next to them, `Deprecated` and `UnsupportedByDriver`, are separate states with their own values. They sit in the same block, which makes it easy to misread which entries are aliases.

I intend to delete the six alias entries and move every caller to the canonical member. In this file that means `NotApplicable` becomes `Unavailable`, `Writable` becomes `ReadWrite`, and the enumerated-type check uses `ParameterType.EnumerationType`. I also considered keeping the aliases and marking them obsolete, but that would leave the ambiguity in place. Because alias members share a value, formatting or parsing such a value gives an unclear name. Removing them outright and letting the compiler find every stale reference is cleaner.

Since each alias has the same underlying value as its replacement, every comparison should keep the same outcome. `_GetBinningParameterAvailability` still prefers `Binning`, falls back to `HBin`, and reports `Unavailable` when neither exists. The availability filters and the Bug #5832 `VBin` write are reworded but keep their logic. I have to be careful not to tighten anything along the way. A check like `!= Unavailable` treats `Deprecated` and `UnsupportedByDriver` as present, and it did so before as well. Changing that would be a behaviour change, not a rename, so it stays out of this work.

The parameter-type rename is the one I am less sure of. I need to confirm that `EnumeratedType` and `EnumerationType` are the same value in `ParameterType`. If they are not, the index-conversion branch here, which subtracts one from enumerated driver values, could start or stop firing. The factory switch elsewhere already has distinct cases for each type name, so the canonical names are probably distinct values. I still want to read the enum declaration rather than assume.

Other hardware files need the same treatment. The parameter factory uses `None` and the old type names. The calibration code uses `NotAvailable` and older `ExtendedError` names. The parameter wrapper uses `Enum`, `Write` and `Read`. Once the aliases are gone, the build will list any remaining callers in the hardware project and anywhere else that consumes the wrapper enum. Each of those needs a look so that only the names change, and none of the meaning.

Tests should pin down behaviour that must not move. The binning availability fallback should return `Binning` first, then `HBin`, then `Unavailable`. Parameter get/set should return early for an unavailable parameter. The writable path should set `VBin` only when it is `ReadWrite`. For an enumerated parameter, the reported index should be the driver value minus one. A test that feeds `Deprecated` through the availability helpers would confirm that those states are still handled as before.